The saves-conflict test drives the resolver window by calling its selection methods directly and clicking the confirm button straight away. It never opens the confirmation popup the way a player would, and it never checks what that popup says. A broken or wrong confirmation (text, level, coins, buttons) could ship unnoticed. The test should pick a save by clicking it on screen, wait for the confirmation to fully open, and assert the exact text the player sees before confirming.

Right now the player hook returns early whenever `askForSavesResolvePopup` is visible. Otherwise it bumps `asked`, records `serverLevelText`, calls `SelectServerSaves` or `SelectCurrentGame`, and clicks `selectButton` in the same frame. That skips the real click path on the save entries, and the popup's contents are never read. I'll turn the hook into a small state machine. If the confirmation is completely open (`IsWindowCompletelyOpen`), I capture every `TMP_Text` under the resolver and click `selectButton`. If it is not visible at all, I count the ask, record the server level, and click the "CloudSave" or "DeviceSave" child under `resolver.data`. While the popup is still animating (visible but not fully open), I do nothing and wait for a later frame. That middle state is the reason the old early return was there.

The new assertion pins the full text array in order: the prompt "Keep this save? The other one will be lost.", "This device", the "Level" label with "9", the "Coins" label with the coin count, then "Keep" and "Cancel". Those values come from the last time the popup appeared, which is the ask where the device save is kept, so the device label and level 9 fit. This assumes the file already imports `TMP_Text` and LINQ's `Select`; I still need to check the using directives. The existing assertions on `asked`, level "12" and final level 9 stay in place.